A note that starts exactly on beat 0 comes out wrong when the channel has an effect that declares latency. The start of the note is lost or shifted, so the first beat does not match what the same song renders without that device. Latency compensation should be invisible: playing from position 0 through a latency-declaring effect should give the same samples on the first beat as playing with no effect at all. Notes at the very start of a song are common, so this matters.

Today the pre-roll copy in ChannelModuleGraph is armed at the bar position plus `from` plus LookaheadLeadFrames. Its sigma is taken as ConsumerSigma(from) unchanged. So the copy begins one lead ahead of the play position, and anything in the first lead frames is never seen. A note at frame 0 falls inside that gap, which is probably why it goes missing behind a delaying device. Later onsets are fine, which fits the existing compensation test that expects an onset between 24_000 and 24_020.

The fix I want is to arm the copy at the play position itself and move the lead into the sigma instead, setting _preSigma to sigma minus LookaheadLeadFrames. The copy then starts where playback starts and holds the beat-0 event, and the first lead frames, already played, are simply left behind. I could instead clamp the arm position at zero only near the song start, but that would add a special case. Shifting the sigma keeps a single path. I still need to check that PreRestarted and the code that reads _preSigma accept the lowered value when sigma is small.

For the test I'll render a four-voice tone with a single note at beat 0 for one beat, first with no effects and then behind a util.align device of 1_000 frames. I'll assert the plain render is actually audible, with RMS above 0.05, and that the two sample arrays are exactly equal. Because the new test needs the Align builder too, it moves out of the existing test into a shared private static helper.